The object classes use an inconsistent mix of enum member names for join types and string column types. Examples are `INNER`, `Left`, `LEFT`, `ANSI`, `UNICODE`, `Unicode`, `FixedLength` and `NotSpecified`, and they no longer match the renamed enums in the data layer. Every attribute on `bbARCHIVACE` needs to use the current member names so the class compiles and maps its joins and string columns as before.

`bbARCHIVACE` declares two references, to RIDICI and WEBGROUP, with `bbDBSQLJoinType.INNER`. It also declares two string columns: TYP is size 10 with `bbDBStringType.ANSI`, and STAV is a one-character status with `bbDBStringType.UNICODE`. The enums appear to have been normalized to names like `InnerJoin`, `LeftJoin`, `STRING`, `STRING_ASCII` and `CHAR`, so the old spellings probably no longer resolve. I map `INNER` to `InnerJoin`, `ANSI` to `STRING_ASCII` (non-Unicode) and `UNICODE` to `STRING`. Only names change. Sizes, nullability and the `true` flag on the RIDICI reference stay as they are. I keep STAV as `STRING` rather than `CHAR`. `CHAR` is what a fixed-length type becomes elsewhere, and STAV was never declared fixed-length, so switching it would change column semantics.

This class passes no cascade-delete argument, so nothing changes there. Other classes do pass one, and their `None`, `NOT_CONTROL` and `CASCADE` values need mapping as well: `SetNull` for the first two and `RemoveRecord` for `CASCADE`, following the pattern elsewhere. The remaining object files need the same sweep. A useful test builds the schema from `bbARCHIVACE` and checks that the generated SQL still gives inner joins and varchar versus nvarchar columns of the same lengths.